Many source files in the HMI dialogs and screens import namespaces they never use. The noise hides real dependencies, gives spurious coupling to other assemblies and clutters reviews. Each file should import only what it actually needs, with no change in behaviour.

This dialog file opens with a long run of using directives. Several of them appear to bring in nothing the class references: SelviVex.Widgets.Export, SelviVex.Domain.Obis, SelviVex.Model.Dialogs, SelviVex.Widgets.TitleMenu, SelviVex.Data.Client and SelviVex.LogPackage.PackLogs. Similar leftover imports are scattered across the other Hmi dialogs, screens and compounds. I want to prune them across the board instead of suppressing the IDE warnings or adding global usings, because the aim is to make each file's real dependencies readable.

The risk is an extension method or a type resolved only through one of these namespaces. So for each directive I still need to confirm nothing in the file depends on it, and I leave aliases such as EventLogEntry untouched. Namespaces like SelviVex.LogPackage and the Syncfusion ones stay in this file. No new tests are needed. The check is that the solution still builds without new warnings and the dialogs behave exactly as before.